The cards form still sets its window icon and button pictures with older standalone image constants (SQROT_ICO, GIF_PRINT, WPT_CARDSANDPENS, GIF_CLOSE_DOOR, BMP_HELP). Other forms now take their pictures from the master image list. This form should do the same, so that icons stay consistent and come from one place.

In frmCards' load code, FormSetIcon and ButtonSetPicture are called with SQROT_ICO, GIF_PRINT, WPT_CARDSANDPENS, GIF_CLOSE_DOOR and BMP_HELP. The picture routines now take an integer index into MasterImageList, and the index names are in MIL. The old constants are probably not indexes into that list. Because an index outside the list leaves the control unchanged, a stale value would most likely fail without any error. The fix is to swap each constant for its MIL counterpart: SQROT for the form, and PRINT, CARDS, CLOSE and HELP_DATABASE for the buttons. The OptionMask of 0 stays, since no bit is acted on anyway.

I am keeping the existing routines instead of passing a separate ImageList, because every other form goes through the master list. HELP_DATABASE appears to be the list's general help image, but I should check that choice. I also still need to confirm that every MIL name exists and that nothing else in the project uses the old constants. A test should open the form and check that the icon and each of the four button images are non-null and match the expected list entries.